Dragging the title bar of a maximised window to restore it misplaces the window on displays scaled above 100%. The restored window comes out too large and off-position, and the cursor no longer sits over the title bar. On any display scale it should come back at 80% of the work area, centred on the cursor horizontally and kept off the left screen edge.

When a drag starts while the window is maximised, the handler takes the cursor's screen X from PointToScreen and the work area from System.Windows.Forms.Screen. It then computes Left, Top, Width and Height straight from those numbers. Both sources give device pixels, but WPF reads Left, Top, Width and Height as device-independent units. At 100% scaling the two are the same, which is probably why nothing looked wrong there. At 150%, a 1920-pixel-wide area gives a 1536-unit width, and that draws as 2304 physical pixels. The left position and the cursor centring are off by the same factor. I want to convert everything into DIPs once, using VisualTreeHelper.GetDpi on the window. X values get divided by DpiScaleX and Y values by DpiScaleY.

That scaling has to go into the cursor X, the work-area width and height, the left clamp bound, and the top offset, including bounds.Height inside the one-sixth calculation. Otherwise the leftover height mixes pixels and units. Another option is to switch to a WPF-native work-area source such as SystemParameters.WorkArea, but that covers only the primary monitor, so I am keeping Screen.FromHandle for multi-monitor setups. The comment's example should say units, not pixels. One edge case I am leaving alone: GetDpi returns the window's current monitor DPI, which should match the screen under the cursor at drag start. A test should pin down the restored bounds at scale factors above 1, with the clamp at the left edge and centring on the cursor.